Several of the UI controllers and the component loader that this navigation page calls expose their methods under single-letter names like g, b, c, d, f, a and l. Reading the page's code means checking each callee to learn what it does. It also hides that the loader's two b overloads do opposite things, one adding an action menu and one removing it. The members the page uses should carry names that say what they do, so the page reads plainly. Behaviour must stay exactly as it is.

The page works, but it reads badly. It seeds PageItems with an ActionItem built from UIComponentLoader.GetInstance().g, which is the check for whether a dialog of either layer is shown. It then calls b with the "NavigationPage" key to watch its action menu. OpenChapterController tests d() or c(), meaning chapter list shown or chapter shown, and then calls either f() to close or a(-1, -1, -1) to open on the chapter list. OpenWaitHall calls l() and OpenWaitHallLocked calls b(true) on the WaitHallController. None of these names says what it does. The worst case is UIComponentLoader's b, which is overloaded to add an action menu in one form and remove it in another.

I'm renaming the members where they are declared and updating every caller in the same step rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation and keep the confusing b overload alive. The new names are IsDialogShown, AddActionMenu, RemoveActionMenu, GetShownDialogs, IsChapterListShown, IsChapterShown, Close and Open on the chapter controller, and Open and OpenLocked on the wait hall controller. The method group passed to ActionItem changes name only, so the delegate still fits.

Other callers have to follow: the main menu's action menu and back-button handling, the GameLoop, ConfigProvider and SessionManager calls there, and the action-menu test. Any caller I miss will fail to compile, which is a useful check. The existing test of AddActionMenu and RemoveActionMenu should still pass once its calls are renamed. It verifies that the callback hears true then false and stops after removal.